On the multicolour tab, the user can pick a background colour for the nickname but has no way to make the whole nickname bold, italic, underlined or struck through. We want those four styles selectable there, applied to the whole generated code and updated live like the other options.

Today colMultiFond_SelectColor builds sfMulti.Defaut as a plain StyledText holding only the default foreground and the chosen background index. Nothing sets Gras, Italic, Souligné or Barré, so the base style that the multicolour generator starts from never carries any text attributes. I'll add four toggle-button checkboxes to tabMulti next to a "Style du pseudo :" label, and have the fond handler build the default from the colour plus the four Checked states. Keeping that construction in one place stops the background choice and the style flags from overwriting each other. Each checkbox's CheckedChanged just re-runs that same handler with the current colour, so I don't need a second builder.

The Choose helper is copied across several test classes, so it probably belongs in the shared Window helper, along with ChooseFormat. The multicolour test should check that ticking chkMultiGras after picking background 1 adds the bold marker in front of the ·$9,1 code. It should also check that unticking it brings the code back to its plain form.